The private loader methods in this master-data class (LoadSleeve, LoadRaiseBz, LoadDeckSubPL, LoadPartsEx, the RC beam, column and girder loaders and their list variants, LoadTempPiece, ResolveTempPiece and LoadTempPieceMaterial) take parameters named w and x. Those names say nothing about what goes in or comes out, and the XML doc param tags repeat them. Readers have to scan each body to tell the ID from the output record. Rename the parameters so each one shows its role and direction, following the prefix naming used elsewhere in the project. Behaviour must not change.

Each of these loaders follows the same shape. It takes an int ID as w and an out record as x. It sets x to a default instance, looks up the index with FindIndexById for the matching Enums.MstKind, and returns false when the index is -1. Otherwise it sets x to a copy built from the backing list and returns true. The list variants call GetRcBeamPores, GetRcColumnSeps, GetRcColumnLRs or GetRcGirderPores, and when the count is zero or less they return false. ResolveTempPiece takes a clsPartsIn w, copies it, loads material onto the copy and converts it into x. LoadTempPieceMaterial takes w by ref and fills BzMat from BzMatID.

The trouble is readability. w and x carry no meaning. In ResolveTempPiece, w is a clsPartsIn and not an ID, and in LoadTempPieceMaterial it is a ref parameter, so one letter stands for three different roles. The doc param tags inherit the same names, so IntelliSense gives nothing useful either. The local names in these methods, inti and objPartsIn, already follow a type-prefix style, which suggests the project expects Hungarian-style parameter names too.

I'll use a v prefix for values passed in, r for out or ref, and then a type hint. Ints become vintID. Single-record outputs become robjData. List outputs become rcolData. The clsPartsIn input to ResolveTempPiece becomes vobjPartsIn and its out record robjParts, and the ref argument to LoadTempPieceMaterial becomes robjPartsIn. I could switch to modern camelCase names such as id and result, but that would break with the surrounding locals and probably with other methods in the project, so I'll stay with the existing convention. I'll leave the local inti alone. It already fits the convention, and touching it would widen the change for no gain.

Every param tag in the XML docs has to be renamed along with its signature, or the compiler will raise doc warnings and the docs will go stale. The Japanese summaries and descriptions stay as they are. Method names, return types and parameter order stay the same, so callers that pass arguments by position need no change. I still need to search for any call that uses named arguments such as w: or x:, because those would stop compiling. Since the methods are private, that search is limited to this class.

A few cases need care. In LoadPartsEx the renamed out variable is also used in the Type check and passed by ref to BuildPartsExGeometry, so both uses must pick up the new name. In LoadTempPieceMaterial the out argument is a field of the ref parameter, robjPartsIn.BzMat, and has to become exactly that. The list loaders pass the out parameter straight through to the Get* helpers, so every reference in each body must change together. A missed one would either fail to compile or, worse, bind to something else if a field with the old name existed.

No new behaviour needs testing. The goal is to confirm nothing moved. A clean build with no XML doc warnings is the main check. Existing tests that go through these loaders should still pass. If I want to pin this down, a test can check that a known ID returns true with a filled record, that an unknown ID returns false with a default record, that an empty pore, sep or LR list returns false, and that ResolveTempPiece leaves the caller's clsPartsIn unchanged.